Asking for the upgrade distribution at quality index 0 never returns the configured entry. Both the per-arrangement-type list and the default list skip their first element. Quality 0 is a valid quality level, so lookups for it should return that entry like any other in-range index.

GetUpgradeDistribution first checks whether m_upgradeDistributions has the arrangementTypeId and whether qualityIndex is in range for that list. If that fails, it tries m_defaultUpgradeDistributions. Both range checks use qualityIndex > 0, so index 0 fails both. It then drops to whatever the code after the else-if does, probably a null or a fallback value. The lists are indexed from zero, so the first configured distribution can never be reached. This is an off-by-one in the lower bound, and changing both checks to >= 0 fixes it. The upper bounds against Count are already correct.

Both branches need the fix. If only the first changed, a type with no entry of its own would still fail on index 0 in the default list. Negative indices are still rejected. I should look for callers that may have passed index+1 or treated 0 as "none" to work around this. A test should confirm that index 0 returns the first entry both for a known type and through the default list, and that -1 and Count still fall through.